The persistence upgrade code no longer builds. The data-inconsistency repair and the settings-store write now require a cancellation token, so the existing calls no longer compile. The upgrade path needs to build again and keep running through to completion, exactly as it does today.

The upgrade routine opens a connection and calls DatabaseTool.RepairDataInconsistencyAsync with only the file path and connection. The DefaultLocations migration writes its property back through SQLiteSettingsStore.WriteAsync with the command, the section name and a one-element list. Both methods now probably take a CancellationToken as their last parameter, and these call sites were never updated. Other code in this change, such as the cloud diff apply, also threads tokens through.

This upgrade path has no cancellation token of its own to forward. Adding a token parameter to the upgrade methods would ripple into every caller, and stopping a schema upgrade partway is undesirable anyway. So I pass CancellationToken.None, which keeps today's behaviour, and add the System.Threading using. I'll also drop the stray space before the parenthesis. Other callers of these two methods probably need the same fix, and that still needs a look. A test should check that an upgraded database still gets repaired and that its DefaultLocations value is written back.